The report classes' property getters and accessors are full of needless casts to object, such as returning (object)m_MetaNameProc. There are also temporary copies like "EProp p = prop" used only to switch on. The noise makes the code harder to read and review. The cleanup should leave behaviour exactly the same.

In GetProperty, several cases return a field wrapped in an explicit (object) cast: m_MetaNameProc, m_FlushPageProc, JobName and m_nPageNo. The method already returns object. For reference types that cast does nothing. For m_nPageNo, if it is a value type, the compiler boxes it either way. So I can drop each cast and the returned value does not change. The related report container and control classes have the same pattern, so I'm cleaning those alongside. That covers the double casts like (FOOTER)(object)FindByType(...), the (object)trigger == (object)this comparison, and the "EProp p = prop" locals.

The one place I need care is the trigger comparison. Without the object casts, == uses whatever operator the operand types resolve to. If the control types overload ==, the meaning could shift from reference equality. That needs a look before I change it. Direct casts like (FOOTER)FindByType(...) only compile if the static types allow a downcast, and the build will tell me. A test should check that the tempnamefunc, flushpagenumfunc, text and nextpageno properties still read back the same values.